The plot forms call the same "edit this text's format from a button" helper under several different names. The dendrogram form uses one name, the QC plot form another, the Pareto form a third, and the mosaic form a fourth, even though every call passes the same kind of arguments. This makes the forms hard to read side by side, invites drift between near-duplicate helpers, and makes searching for all title, legend and axis-label editors unreliable. I want every form to reach this editor through one shared name. The behaviour of each button should stay exactly as it is.

In the dendrogram form's click handler, the title, subtitle, legend-label, axis-label, reference-label, group, value and symbol label buttons all call AxisHelper.EditTextLineButton. Each call passes the clicked button (except the ButtonSeventh case), the text object to edit (for example _dendro.Labs.Title1(2), _dendro.Axis(0).Ref.Label, or _dendro.Legend.GroupLabels(Ax).TxT), a caption string, and FormType. The caption is either empty or "Group" + Ax.ToString + " Symbol-Title ". Before each call the handler sets _chartIndex to a code specific to that button. The other forms make the same kind of call with the same argument order. The QC plot form uses EditTextButton, the Pareto form uses EditFont, and the mosaic form uses ShowTextFormatDialog.

The problem is naming, not behaviour. Four names for one operation make it unclear whether these are really different helpers, and any fix to the dialog risks landing in only one of them. I am settling on a single name, EditTextFormat, and moving every form onto it, this one included. I prefer it to keeping any of the existing names. EditFont is too narrow. EditTextLineButton is easy to confuse with EditTextLine, which is a genuinely different helper taking (2, 3, caption, text, FormType) and used here by Button7, ButtonOne and similar cases. Those EditTextLine calls stay as they are. So do PlotFormFactory.ShowAxisExtendDialog and AxisHelper.ShowLineFormDialog.

I could leave the old names as thin wrappers so unconverted callers still compile. That would keep the ambiguity alive, so I would rather convert every call site. Whether the old helper bodies in AxisHelper are identical, or differ in some small way, still needs a look before I collapse them. If one of them does something extra, that behaviour has to move into the shared routine rather than be lost. Other forms beyond the four I know about probably use one of these names too, so I need a project-wide search for all four.

The arguments at each call stay exactly as they are, and so does every _chartIndex value. That includes the index lookups through _dendro.Legend.GroupOrder, _vLabIndexes and _dendroOrderC, which add 1 to the SelectedIndex of the checked lists. It also includes Button2, which indexes _dendro.Labs.Comments with CheckedListSixth.SelectedIndex + 1. One oddity is the ButtonSeventh case: it passes ButtonFifth as the button argument while editing _dendro.Legend.SymbolLabels(Ax).Title. A pure rename should not quietly change arguments, so that call needs a separate look to decide which button is meant.

Edge cases are mostly inherited. If no row is selected in a checked list, SelectedIndex is -1 and the lookup uses index 0. The rename does not alter that. The caption string for grouped entries keeps its trailing space, so the dialog title should read the same as before.

A test should pin down that each button still opens the format editor on the same text object, with the same caption and FormType. For the indexed group, value and symbol cases, it should check that the edited label is the one mapped from the selected row. The handler should still leave _chartIndex set to the same code as today. At the project level, the build should find no remaining callers of the old names, which confirms nothing was missed.